When a supplier is deleted through the supplier transaction (ttcp02a), it calls pcp04b with the company, the supplier code and an output flag. pcp04b cannot run against the test database today, so deleting a supplier is neither reliable nor covered. The wanted behaviour is as follows. A supplier with any entry that still has an open instalment is refused with "N", and nothing is touched. Once every instalment is paid, the procedure answers "S" and removes the supplier, its entries, their instalments and items, and its price table. Other suppliers' data must stay as it is.

The test class already drives compiled procedures from the "fldcp" assembly through ClassLoader.Execute. It seeds company 19 with Db.Run and checks the outcome with Db.Scalar and GROUP_CONCAT. pcp04b is the procedure ttcp02a probably calls before it deletes a supplier. It takes a short company code, a long supplier code and a string it fills with "S" or "N". It probably cannot run yet because it has no data-store helper describing its cursors. I need to supply one with one cursor per cursor the class opens, in its numbering, with the columns its buffers read, the parameters in its order and the tables it names.

The helper mixes ForEachCursor and UpdateCursor entries. The reads look up entries by CMEmpCod and CPMov2CodC, then instalments by the entry key (company, branch, date, sequence). The deletes follow. Parameter types must match what the class binds. CPMov2CodC appears as a Decimal in one cursor and a BigInt in another, and CPCliCod as a Decimal 19. I should copy these types rather than tidy them, because the procedure hands values in as it defines them. Some cursors also take a year parameter, DSRFAANO, on a table keyed by supplier and branch. The test does not seed that table for company 19, so those cursors should simply find nothing.

I won't write a hand-coded SQL replacement or test the deletion only through ttcp02a. The transaction is what users hit, but the decision to refuse or delete, and the cascade itself, live in pcp04b. Calling pcp04b directly pins the rule in one place and keeps the test independent of the transaction's screen logic.

The fixture needs two suppliers. Supplier 1901 has entry 7 with one paid instalment (flag 'F') and one open ('A'), one item, and a price-table row on branch 1. Supplier 1902 has entry 8 with an open instalment, one item, and a price-table row on branch 2. The first call for 1901 must return "N" and leave both suppliers and all three instalments in place. That covers the mixed case, where a single open instalment blocks the delete even though the other one is paid. I then mark entry 7's instalments paid and call again with fresh args. That call must return "S".

After the second call, only 1902 remains in CPCli. CPMov2, CPMov3 and CPMov4 hold only sequence 8, and CPTPF holds only 1902. That shows the cascade reaches entries, instalments, items and the price table, and that it stays scoped to the supplier. 1902 being on a different branch in CPTPF also checks that the price-table delete does not sweep by company alone. The open instalment on 1902 must not affect 1901's outcome, which checks that the open-instalment lookup is keyed to the supplier's own entries.

Before seeding, I clear company 19 from CPCli, CPMov2, CPMov3, CPMov4 and CPTPF so that earlier tests cannot leak rows into the counts. A small count helper keeps the "nothing touched" assertions readable. Whether the other tables pcp04b touches need clearing still needs a look, but for company 19 they are probably empty already.